The ORB tests and the server tests each carry their own copy of the helper that disconnects and re-initialises the CorbaClient, and each hands InitClient a different temp folder as the program folder. The shared connect helper already used by the proxy-class tests passes yet another folder. The tests should all connect the same way, with one program folder for the whole test run. That avoids three drifting copies of the same setup. Files a test places for the client, such as the belveVik.ini in the trace test, then land where the client actually looks.

Right now OrbTests and ServerTests each define a private Shared Connect(protokoll) that creates a CorbaClient, calls Disconnect, then calls InitClient with the protocol, "localhost" and a class-local Dir. In OrbTests, Dir is an "OrbTests" folder under the temp path. In ServerTests it is a "ServerTests" folder. The Verbindung module already has Verbinden, which does the same dance but builds a "PriteRiaTests" folder inline. So there are three copies of one routine and three different program folders in one process.

The comment on Verbindung says InitClient sets up one ORB for the whole process and keeps the protocol of the first call. That is why every test disconnects and reconnects. It also means the program folder the client ends up with probably depends on which test class happened to connect last. Anything a test drops into "its" folder is only seen if its own connect ran with that folder. The trace test in OrbTests is the clear case. It writes a belveVik.ini with an [HTTP] proxy1 entry into the folder it passes to InitClient, then expects the trace to show proxy1:host:8080.

I'll drop both private Connect helpers and call Verbinden everywhere. I'll also pull the folder out of Verbinden into a Friend ReadOnly Ordner field on the module, so tests can name the same path the client is given. Keeping per-class folders and just sharing the method would still leave the setup inconsistent. Exposing the path is needed anyway, because the trace test must write and delete the ini file in exactly that folder. It now uses Ordner for both the write and the File.Delete in the Finally block.

ServerTests keeps its own Dir, but only for the modules test. That test writes Modul.txt there and points PRITERIA_MODULES at it. That folder is a modules location, not the program folder, so it stays class-local. OrbTests has no other use for its Dir once the ini moves, so that field goes. Ordner is created with Directory.CreateDirectory when the module is first used, so the folder exists before any test writes into it. Other test files that may still have their own connect helper need a look, so they can be switched over too.

No new test is needed. The existing TraceFileGetsInitWithProxiesRequestsAndErrors is what pins this down. It only passes if the ini placed in Ordner is read by the client that Verbinden("HTTP") starts, so the init line carries the proxy entry. The theory tests over CORBA and HTTP in both classes should behave as before, since the connect sequence itself — Disconnect then InitClient — is unchanged.